InnerLockerStorage builds each new Locker through reflection and filters an array it already knows holds Lockers, and nearby files have similar redundant casts, parentheses and temporaries. The wanted outcome is the same behaviour with plainer code that is easier to read and maintain.

When a free slot is found, the storage creates its Locker by calling Activator.CreateInstance with an object array of this, key and pollID, casts the result back to Locker and stores it in _lockers[i]. Plain construction does the same thing, with argument checking at compile time and no reflection on every acquire. I'm assuming a Locker constructor taking those three arguments is accessible from InnerLockerStorage. If it were missing, the reflective call would already fail at runtime, so the compiler will confirm it. In the timeout callback, the snapshot is filtered with OfType<Locker>() before the LockKey values are read. Those elements are probably already typed as Locker. OfType would also drop null entries, so I still need to confirm that snapshot holds only non-null Lockers before removing the filter. Otherwise x.LockKey would throw inside the scheduled task, where the try/catch around StartNew would not catch it.

The same tidy-up goes into the other files. That means dropping the redundant "as Type" cast, the parenthesised null assignments, single-use temporaries and the byte-to-int cast. Tests should show that slots are still filled in array order and freed slots are reused. The timeout callback's key list also needs to stay the same: "LockID:" followed by comma-joined keys.